The data-visualization module no longer builds against the current SDK. Calls that attach visuals to a chart through AdjustVisuals still pass visual types and operation kinds that the chart API no longer offers. Indicator pack keys are still looked up through the old lowercase key holder. Some using directives are stale or missing. The code should compile again, and visuals should keep being added to and removed from charts exactly as before, with no change in behaviour.

In this file, one method binds a chart and loops over visualList, calling chart.AdjustVisuals with VisualType.Line and CurdType.Add. Its counterpart removes the same visuals with VisualType.Line and CurdType.Del, then clears the list. The chart API now appears to use VisualType.MainVisual together with CurdType.Add and CurdType.Remove. The other handlers make the same mapping: Security with Insert, Other with Add, and mainplot with None all become MainVisual plus Add or Remove. So I follow that mapping here instead of inventing another category. Del becomes Remove. Add stays Add. The candle-pack check that returns string.Empty reads the key from indictorskeys.CandleFunctionPack. That holder now appears to be IndicatorKeys, so I rename the reference and keep the DicKeyToPackName lookup as it is.

The using directives need tidying too. The static import of WeldalioHelper and the Weldalio.UI.Style namespace look unused, so I drop them. I add Weldalio.Widgets, which a type in this file probably now lives in. I still need to confirm which type that is. Collapsing Line into MainVisual could matter if the chart once layered or filtered visuals by type, so I need to check how AdjustVisuals treats the type argument. A test should bind a chart, then unbind it. It should show that every visual in visualList is added once, removed once, and that the list ends up empty.